The test seeding loop reads each sale's stockId with an arithmetic index that evaluates to the seventh element. That hides which column is used and invites misreading as an offset from the saleDate slot. It should read plainly, with the seeded data unchanged.

In the seeding loop each string array in `sales` supplies a sale. Index 0 is saleId, 1 is custId, 2 is saleDate, 3 is grandTotal and 4 is paidAmnt, all going into salesInfo. Index 5 is payMode, for paymentDetails. The salesDetails insert takes its stockId from `s[2 + 4]`. That is just 6, but written that way it looks tied to the saleDate position, as if a date were being offset. Anyone checking the row layout has to do the sum in their head. I am writing the literal 6 so every column in the loop is read by a plain index, like its neighbours.

The value and behaviour do not change: salesDetails still gets the seventh element as stockId, so every sale row needs at least seven entries, as it already must. This is probably a good time to tidy the test while the database-open code in the main project is being reorganised, but nothing else in this loop needs touching. Existing assertions should pass as they are. A check that each salesDetails row carries the stockId from the seventh element of its sale is worth keeping so the column mapping stays pinned.